The fault-code helper in the proxy utilities names the service fault type only by its short name `UserManagementFault`. That name is now probably ambiguous with a similarly named type. The helper must still recognise the service's typed fault, whether thrown directly or wrapped as an inner exception, and read its fault code.

The helper casts the exception to `FaultException<UserManagementFault>`. It also casts `exception?.InnerException` the same way and reads `.Code` from whichever cast succeeds. Because the type argument is a bare name, the compiler resolves it through the file's usings. With claim types such as `ClaimScopeType` now living in `Business.Types` alongside `References`, a second `UserManagementFault` probably exists. That makes the short name ambiguous, or it silently binds to a type the service never throws. If it binds wrongly, both typed casts fail and every fault falls into the untyped `FaultException` branch.

I will spell out `Cyretix.As.Oib.UserManagement.Proxy.References.UserManagementFault` in both casts. I prefer this over a using alias because the other files name the type in full too. The order stays the same: the typed check comes first, since `FaultException<T>` is also a `FaultException`. The catch block in the session needs the same qualification. Tests should throw the `References` fault both directly and as an inner exception, and check that the code comes from the typed branches.